When a job is renamed in the source grid and the user then presses Enter, or clicks into the name cell of one of the job's item rows, the new name gets overwritten by the old one. A rename in the grid should be kept.

When a name cell on a job row is committed, the handler sets theItem.Name from the current cell, saves it, and then queues DisplayJobs through BeginInvoke. It does not refresh at once, because rebinding while the edit is still open commits the cell again. By the time the queued call runs, though, Enter or a click may already have opened a new edit on another row of the same job. That editor still holds the old job name. When DisplayJobs rebinds, that stale edit is committed, and it writes the old name back over the one just saved.

So inside the queued delegate I first call dataGridViewSource.CancelEdit() and then DisplayJobs. Delaying further would not help, because any delay still leaves an open edit for the rebind to commit. Cancelling is probably harmless when no edit is open, but that is worth checking. The test should rename the first job, move to row 1's name cell, pump messages, and check that the database still holds the typed name.